Several identifiers in the HeatMap internals are misspelled. Examples are the tooltip attribute dictionary "heatMapTootip", "ToggleColloctions", "totalStringWith" and "GetRadiusBypercentage". These typos make the code harder to read and search. They should be spelled correctly, and rendering and legend-toggle behaviour should stay exactly the same.

In this file the tooltip template fragment opens a HeatMapTooltipComponent. It fills a dictionary named heatMapTootip with the ID (the heatmap ID plus "_tooltip"), the class "ejSVGTooltip" and an inline style. It passes that dictionary to AddMultipleAttributes and then captures the component reference into TemplateTooltip. The local's name is a typo. It is local to the lambda, so renaming it to heatMapTooltip touches only its declaration and its single use. The attribute keys, values and sequence numbers stay the same.

This is part of a wider spelling cleanup. The internal field ToggleColloctions on the HeatMap class becomes ToggleCollections, and every reference in the legend and palette code has to follow, or the build breaks. The same goes for the local totalStringWith and the method call GetRadiusBypercentage, whose method declaration also needs renaming. These are internal names, so the public API does not change. I still need to check for any other references, such as in tests. No new tests are needed. A successful build and the existing tooltip and legend tests should confirm that nothing changed.